In the logging helpers of the OutlookToFM code, the stack trace captured inside each logging method is held in a local variable named with the `m_` prefix. That prefix is our convention for class member fields. A reader scanning the loop that writes out each frame could assume the trace is shared state kept between calls, when it is really created fresh on every call. The local should follow the normal naming for locals so the code reads honestly. The output written to the log files must stay exactly as it is.

Both logging paths build a StackTrace with `new StackTrace(1, true)`. One is the exception/error path and the other writes TRACEINFO lines to OUTLOOK2FMInfo.txt under TEMP. The first argument skips the logging method's own frame, and the second asks for file and line info. Each path then loops from 0 to FrameCount, calls GetFrame(i), and writes an F/M/L/C line for each frame. The variable holding the trace is a method-local declared inside the `using` block around the StreamWriter, yet it is named `m_objStackTrace`. The `m_` prefix signals a member field, so the name misleads the reader. The only thing to fix is the name.

I am renaming it to `objStackTrace` in both places. That keeps the `obj` Hungarian prefix already used by `objStackFrame` right next to it. I considered dropping the prefixes altogether, or moving the duplicated frame-dumping loop into a shared helper, since the two blocks are nearly identical. Either would be a larger change that belongs in a separate cleanup. For now I only want to remove the misleading member-style name. Each declaration sits in its own method scope, so renaming one cannot collide with the other. I still need to check that no actual field called `m_objStackTrace` exists in the class. If one does, the current local shadows it, and after the rename some use of that name might bind to the field instead.

Behaviour does not change. A test should confirm that both logging paths still write "===Stack Start===" followed by one F/M/L/C line per frame, and that the logging method's own frame is still skipped.